The sale, customer and license key filter dialogs open without being tied to the window that launches them. They can slip behind it and do not behave as its child windows. Each filter dialog should stay attached to the window it was opened from.

Each filter command creates its dialog, hooks FormClosed, and calls Show with this.ParentForm as the owner, passing the matching sales, customers or license keys collection. ParentForm only gives the form that contains a control. The new startup code creates MainForm directly and runs it as the top-level window, so this class is probably that form or sits directly at its top. In that case ParentForm is likely null, and the modeless dialogs open with no owner. They can then drop behind the main window and do not minimise or close with it.

I could use FindForm() or walk up the parent chain. But this is already an IWin32Window, and passing it directly is the simplest way to name the right owner. The else branches that handle an already-open dialog and the FormClosed handlers stay as they are. I should still check whether ParentForm is used elsewhere in this class for the same purpose. A test should open each of the three dialogs and confirm its owner is the launching window and that it stays in front of it.